Nothing pins down what CadPageData does when LoadFile is given a file that is missing, or a file that is not a drawing at all. If it fails part-way, the drawing the user already has open, or its remembered file path, could be lost or corrupted. The wanted outcome is that such a load fails loudly with the reader's own error, while the drawing and file path loaded before stay exactly as they were.

CadPageData.LoadFile hands the file to the Teigha reader, and the reader reports failures as Teigha.Runtime.Exception. What matters is what is left behind afterwards. If LoadFile clears or replaces its database, or sets FilePath, before the read succeeds, a bad file leaves the object empty or pointing at the wrong path. I still need to check the order of those steps inside LoadFile. Any replacement of the database and update of FilePath should happen only after the new drawing has been read, and a failed read should release whatever it allocated.

The test should first load a real drawing: a page saved as a DXF with SaveFile (R2000), then reloaded into a fresh CadPageData. After that it tries two bad inputs. The first is a missing .dwg path, which should raise ErrorStatus.FileNotFound. The second is a .dwg file holding plain text, which should throw a Teigha.Runtime.Exception. I assert only the exception type for the garbled file, since the exact status for that case is less certain. Finally the test checks that FilePath still equals the first file and that the entity count from CadPageConverter.GetAllEntityInfoDictionary is still 5, the number of entities from the page's shapes.